When a conference quality request carries a value that has no mapping of its own, the increase/update handler reports it to clients as AUTO. The fallback should instead be ULTRA_HIGH, the unconstrained quality, matching the decrease handler, so clients don't show an adaptive state that was never chosen.

Right now `ToIndicator` in this handler switches on `ConferenceQuality`, returns explicit indicators for the values that have cases (HIGH among them), and falls through to `ConferenceQualityIndicator.AUTO` for everything else. Its doc comment says it mirrors the decrease handler. Any quality without its own case therefore reaches the client as AUTO. That is misleading, because such a value means no constraint, and the closest indicator for that is ULTRA_HIGH. The decrease handler's `ToIndicator` is getting the same new fallback. I'll change only the fallback return and the summary comment here and keep the two handlers in step, rather than adding cases one by one, which would drift as the enum grows.

The request type name is now ambiguous with a protocol type, so I'm aliasing `UpdateConferenceQualityRequest` to the `Dalsavik.IM.Model.Requests` version. Other handlers are getting similar aliases. A test should check that an unmapped quality yields ULTRA_HIGH, that explicit cases such as HIGH are unchanged, and that both handlers agree.